The HR controllers project does not compile. PersonalInformationController is spread over several source files, and each one declares the whole class again with its own menu-name and Authorize attributes. This file also imports namespaces that no longer resolve. Its three list actions (foreign languages, identity, study) rely on a generic list helper and request model that nothing in the project defines. I need the project to build again without losing the actions that do work. The list actions should stay in the source so they can come back once the helper exists.

Today this file declares PersonalInformationController as a full, non-partial class deriving from LHrController. It is marked with LMenuItemNameAttribute("PersonalInformation") and Authorize. Other files in the same namespace declare the same class the same way, so the compiler sees several definitions of one type. The same pattern affects PerformanceController and LeaveController, which are also being turned into partial classes. On top of that, the file has using directives for namespaces that probably no longer exist: the ESignature controller namespace, SyncModel.HRModel, Lib.Services, Lib.Tools.Config, ModuleLib.Base, ModuleLib.SrvMessages, StaticFiles, and a static import of ExcelTemplateConstants. These need removing or they keep breaking the build.

The fix for the duplicates is to make every part partial and let the class-level attributes live in only one place. If each part repeats them, the result is at best redundant, and for attributes that do not allow multiple uses it is an error. So I drop the menu-name and Authorize attributes from this part. Before I finish, I have to confirm that some part of PersonalInformationController still carries both of them. In the parts being touched alongside this one, they are removed as well. If no part keeps them, actions such as SaveRoot, SaveIdentity and SaveStudy would lose the class-level Authorize, and that must not happen.

The list actions are a separate problem. GetAllList, GetAllIdentity and GetAllStudy all call GetAllList<T, T> and cast the incoming LListRequestMessageModel to LListRequestModel. I cannot find either that helper or that model type anywhere in the project. I could delete these actions or write a replacement helper, but a replacement would mean guessing at paging and filtering behaviour I have no source for. Instead I wrap each action in a LIST_REQUEST_HELPER conditional symbol and add a short comment saying why. The code stays intact and readable, and it compiles back in once the helper exists and the symbol is defined. The cost is that while the symbol is off, those three endpoints do not exist, so any view or script that calls them will get a not-found response. That needs a look on the client side.

The using for ObreVio.Services.Client moves to the top of the list, which is only reordering. The remaining imports stay as they are, because RestServiceCallResponse, the B2E DTOs, NPOI and Newtonsoft are still used. NationalityInformationGenerator and the Save methods keep their bodies unchanged.

For verification, the main check is that the project builds with LIST_REQUEST_HELPER undefined. A test should confirm three things. First, exactly one part of PersonalInformationController carries Authorize and the menu-name attribute, so an unauthenticated call to SaveRoot is still rejected. Second, NationalityInformationGenerator still returns its view. Third, the three list routes are absent unless the symbol is defined, so nobody mistakes them for working endpoints.